The dance script is hard to read because it is full of casts that do nothing. Arguments are cast to object before being passed to methods that already take an object. A freshly constructed WaitForSeconds is cast to its own type before being yielded. The casts hide what the XML-loading and coroutine code actually does and make reviews tedious. I'd like these redundant casts gone, in the same spirit as the cleanup in the other gameplay scripts. The game should behave exactly as before: same poses, animations, music length and timing.

The dance component reads a music XML file through a deep stack of nested enumerator loops. Each level asks UnityRuntimeServices.GetEnumerator for an enumerator over a SelectNodes result or over the animation component. Every one of those calls wraps its argument in an explicit (object) cast. The same pattern shows up where parsed Poses and Animations instances are added to posesArray and animationsArray. It also shows up where the first pending pose is pushed onto releasedActionGuides. In ResetActiveTime the coroutine yields a new WaitForSeconds cast to WaitForSeconds, which is a cast to the type the expression already has.

None of these casts changes what the code does. Any reference type converts implicitly to object, so a parameter typed object accepts an XmlNodeList, an Animation or a Poses instance without help. An iterator's yield return already takes object. The casts are only noise, and they make the dense nested loading logic harder to follow. I want to remove them everywhere in this file and leave every call, loop and assignment otherwise untouched.

There is one thing I need to check before dropping an (object) cast. An explicit cast can steer overload resolution. If UnityRuntimeServices.GetEnumerator, the Add on the arrays, or push on releasedActionGuides has an overload taking a more specific type, removing the cast could silently bind to a different method. I'll look at those signatures. If each has a single object-typed parameter, removal is purely cosmetic. The same goes for posesArray[0]: its indexer probably already returns object, so the push is unaffected either way.

I'm deliberately not going further in this pass. The Boo RuntimeServices.Coerce checks, the UnityRuntimeServices.Update calls and the enumerator loops could all be rewritten as foreach over XmlNode. That would be a behavioural rewrite of the loading code rather than a cleanup, though, and it deserves its own change and its own testing. The existing comments are still accurate and stay as they are. One says SelectNodes on the document only matches a root element named Music. Another says the total pose count is set only by the main character, after all poses are queued. The same kind of cleanup is happening in the other scripts: the DanceDemo document cast, the WaitForSeconds cast in ChangeToScene, and the float-cast literals in SelectionLogic. So this file should match them.

For edge cases, the behaviour I must not disturb is narrow. The mainCharacter branches must still be the only place that fills posesArray and sets ScoreManager.playingMusicTotalPose. Non-main characters must still load animations and the music length. The release check must still compare timer against pTime - moveTime + activeDelay and remove the head of posesArray after pushing it. ResetActiveTime must still wait activeDelay in scaled time, so a press held while timeScale is 0 stays active. After that wait it must still set activeID back to -1 and reset the active-area texture.

There is no new logic to test. A regression check should load a known music XML and assert the same results before and after the cleanup. The length of posesArray should match, along with each entry's poseID and timePose. The animationsArray contents and playingMusicTotalPose should match too. A play-mode check should confirm that activeID returns to -1 about activeDelay after a press, and that action guides are still released at the same times. Beyond that, the compiler confirming that every call still binds to the same method is the main assurance.